When a package download gets an error status such as 503, the downloader gives up on that attempt but leaves the partially set-up output file open. The next retry can then fail or behave wrongly on the same path. An error response should leave nothing open, so a later attempt resumes cleanly. The download test should cover this.

In DownloadHelp, the status switch has a default branch for unexpected head responses. It logs "head error:" with the status, sets err and returns, but it never closes writeFile. The retry logic then reopens the file for the next attempt while the earlier handle is probably still alive. That can block the reopen or break the resume offset. The fix is to close writeFile in that branch before returning, the same way the other exits probably already do. I would rather close it at the point of failure than restructure the whole routine around a using block. The other branches manage the handle differently, and a larger change there carries more risk.

The test's fake package server already closes one connection inside the headers and another inside the body, then serves the rest as a 206. I'll put a 503 Service Unavailable with an empty body in front of that sequence, so it becomes four answers, and update the comment to match. The test should confirm that the download still finishes and that the unpacked package is intact after the error response.